Several variable names in the boat app mislead readers. In the location permission result handler, a flag called showRationale holds the opposite of what its name says. In the mock device sweep, short names like flRt and fe are attached to the wrong channels. Rename them so the code reads correctly.

In the permission result handler, showRationale is set to the negation of ShouldShowRequestPermissionRationale for AccessFineLocation. When a denial has happened, it is true when "don't ask again" was chosen. Only then is ShowPermissionRationaleMessage called, which points to app settings. The behaviour is right, but the name says the opposite. The comment even has to warn that the name is inverted. I want the name to say what the value means, so I'm calling it dontAskAgain and dropping the warning from the comment. The other option would be to flip the negation and the condition, but that would risk changing behaviour for no gain.

The mockup sweep has the same kind of problem. flRt is sent on the boat speed channel and fe on the fuel rate channel. The local sinTime also shadows a field of the same name. So I'm renaming these locals to sweepStep, engineSpeed, boatSpeed and fuelRate, and updating the comments to match. Any uses further down the loop have to be renamed too. The values and the branch logic stay exactly as they are.